The zoom-index code in the calendar views stores the zoomed month's calendar in locals with meaningless names, such as month_1 here and mmm in a sibling view. A reader can't tell what the object represents. Give it a name that says it is the zoomed month's calendar, the same in both places. Behaviour must not change.

Here the code builds a MonthCalendar for m_ZoomedDate, using m_GridAlignment and m_FirstDayOfWeek. It subtracts that calendar's StartDate from m_ZoomedDate to get zoomedMonthHorizontalIndex, and then offsets the result by the scroll bar. The local that holds the calendar is called month_1, which says nothing about its role. A related view builds the same kind of object and calls it mmm. I'm renaming both to zoomedMonthCalendar so the two computations read alike and match the existing zoomed* index names.

This is a pure rename inside each of two methods, so the only thing to update in each is the single later use of StartDate. The constructor arguments, the day arithmetic and the scroll offset all stay exactly as they are. I need to check that no other local in the same scope already uses the new name, or it won't compile. Existing tests of zoom positioning should pass unchanged, and no new test is needed.